The quest dialogue screen crashes or ignores the player's number-key choices after a quest is lost. The code that counts how many dialogue options are available always looks at the winning dialogue screens, even when the quest was lost. It also breaks when a quest has no dialogue screens for that outcome. The number-key limit should match the dialogue the player actually sees, won or lost.

Right now lastChoice is read from the displayed quest's dialogueScreensWon at currentDialogueScreen. It does this whatever the value of questWon. So for a lost quest, the number of selectable options (D1, D2 and so on, each checked against lastChoice) comes from the wrong list. That gives a wrong count, or an out-of-range index when the won list is shorter or empty. A quest with an empty dialogueScreensWon throws outright. The underlying mistake is that the option count ignores the outcome and assumes the list has entries.

I'll start lastChoice at 0 and branch on questWon. I read from dialogueScreensWon or dialogueScreensLost, and only when that list has a Count above 0. With a count of 0, no number key passes the lastChoice check, so no choice gets set. That is the right behaviour when there is nothing to choose. This does not guard against currentDialogueScreen being past the end of a non-empty list. I should check that the code advancing screens keeps it in range for the list being used. A test should cover three cases: a lost quest with a lost screen offering a known number of options, where only keys up to that count register; an empty outcome list, where no crash happens and no choice is set; and a won quest, which behaves as before.